Only the navigation-services subscriber test raises Mono's thread-pool minimum. The other WCF tests (core system, hosting, proxies, calls) can stall for many seconds while the pool grows slowly past its minimum. All WCF-talking tests should get a roomy pool before they start, so they run promptly and reliably.

Right now only APositionTelegramReachesTheNavigationServicesSubscriber calls ThreadPool.SetMinThreads(64, 64) inline, with a comment explaining the reason. The WCF services and proxies hold many pool threads. Mono's pool grows only slowly past its minimum, which is the processor count, so proxies, calls and callbacks wait. That applies equally to WcfCoreSystem, WcfHostingTests, WcfProxiesTests and WcfCallsServer, which start WCF without raising the minimum. Copying the magic numbers into each place would scatter the rationale. So I am putting one small static PoolThreads.Raise next to TempFolder in the shared test helpers, with the explanation in its doc comment, and calling it from each spot.

For the test classes I call it from their static constructors, beside ParameterAttributeKeys.Supply, so it runs before their tests. WcfCallsServer calls it in its instance constructor. The navigation test swaps its inline call for the helper. SetMinThreads is process-wide and idempotent, so calling it repeatedly is harmless. A test could check that ThreadPool.GetMinThreads reports at least 64 worker and 64 I/O threads after Raise.